The friends feature has drifted out of step with the current shared message definitions. Every friend request the client builds (send, accept, reject, remove, fetching friends, invitations, community members, suggestions, recent helpers, nickname search) goes out under the wall-post message module, not the friend module. The server therefore never handles these as friend operations. The code also still refers to friendship status, user id type and friend function values by names that no longer match the definitions. Friend requests should reach the friend handler, and the code should build against the current definitions.

Today each private server-query method in this manager fills a FriendMessage_Proto with a FriendFunction value and hands it to RPCDispatcher.Instance.SendDataMessage with MessageModule.WEBPLAYER_MSG_WALL_POST. That includes SendInvitationServerQuery, AcceptInvitationServerQuery, RemoveFriendServerQuery, GetAllFriendsServerQuery, SearchByNicknameServerQuery and the rest. The payload is a friend message, but the module tag says wall post, so the server probably dispatches it to the wrong handler and none of these friend operations take effect. The fix is to send all ten under MessageModule.FRIEND.

The second problem is naming. The file uses FriendFunction names such as SEND_INVITATION, GET_ALL_INVITATIONS and FIND_BY_NICKNAME, and UserIdType names INTERNAL, FACEBOOK and KONGREGATE. For friendship status it uses FRIEND, UNKNOWN and RequestArrivedByActiveUser. The enums now carry prefixed names: FRIEND_SEND_FRIENDSHIP_INVITATION, FRIEND_GET_INVITATIONS, USER_INTERNAL_ID, USER_FACEBOOK_ID, USER_KONGREGATE_ID, FRIEND_FRIEND, FRIEND_UNKNOWN, FRIEND_REQUEST_ARRIVED_BY_ACTIVE_USER and so on. The old spellings won't compile. The status names were already inconsistent across files: the friendable item code used Friend, None and Request while this file used FRIEND and UNKNOWN. Moving everything to one prefixed set clears that up.

I'm renaming references rather than adding aliases or a translation layer in the client. The enums belong to the shared protocol, and aliases would keep two vocabularies alive. That is exactly the confusion that produced the status mismatch. The mapping has to be done by meaning, not by pattern. GET_ALL_INVITATIONS becomes FRIEND_GET_INVITATIONS, not a name with "ALL" in it. UNKNOWN maps to FRIEND_UNKNOWN in the reject, remove and cancel paths. FRIEND maps to FRIEND_FRIEND wherever a relationship becomes confirmed. The friendable item code maps None to FRIEND_UNKNOWN and Request to FRIEND_INVITED.

I need to be careful in places that compare instead of assign. AcceptInvitation counts friends by filtering on Id.Type == UserIdType.USER_INTERNAL_ID and compares that count against InnerGameMaxFriendsCount. If the wrong id type slips in there, the limit check quietly counts zero and accepts beyond the cap. The social id list built for GetUserIdOfSpecialType adds USER_FACEBOOK_ID and USER_KONGREGATE_ID only when the matching network manager reports logged in, and that condition stays as it is. The bot helper id and the helper UserId_Proto both need USER_INTERNAL_ID so they still resolve as internal users.

Other files reference these enums too. The friendable item's status mapping, where FRIEND_INVITED is checked against the active player's id to tell sent from received requests, and its avatar platform switch already move to the new names. Anything that handles incoming friend responses, or matches on FriendFunction when replies arrive, probably also needs a look so both sides agree on the module and the function values. Nothing here changes the message fields themselves: UserId and Nickname are still set the same way.

A test should pin down the module and function for each server query. Capture what SendDataMessage receives and assert MessageModule.FRIEND plus the expected FriendFunction for every one of the ten methods, with UserId or Nickname carried through. It should also check that the local status updates land on FRIEND_REQUEST_ARRIVED_BY_ACTIVE_USER after sending, FRIEND_FRIEND after accepting, and FRIEND_UNKNOWN after reject or remove. And it should confirm that the friend-limit check in AcceptInvitation counts only internal-id friends.